When a long selection is trimmed to 255 bytes, the cut can land inside a multi-byte UTF-8 character, so Chinese text ends in a garbled character. Separately, the list recording which data item nodes are expanded collects duplicate names. Both should be fixed.

Today the truncation converts strOldSource to UTF-8 bytes and decodes exactly the first 255 of them. When the text is multi-byte, as Chinese characters are at three bytes each, byte 255 often falls in the middle of a character. GetString then emits a replacement character at the end. I want to step the cut back while the byte at the cut position is a continuation byte (top bits 10). That lands the cut on the start of a character, so everything before it is whole. This beats cutting by character count, because the limit is in bytes. The guard cut > 0 stops the loop at zero. The branch probably only runs when there are more than 255 bytes, so reading bytes2[255] should be in range, but I should confirm that condition. A test should feed ASCII text, which keeps 255 bytes, and CJK text that crosses the boundary, which must decode with no replacement character and come to at most 255 bytes.

In the tree walk, an expanded node's DataItemName is added to _arraylist every time it is met. The same name can be added more than once, probably when the walk runs again or two nodes share a name. Checking Contains before adding keeps each name once. Any code that later restores expansion from the list still needs a look to see whether it relies on the duplicates.